In ControlIntro the three menu button images are held in fields called button0, button1 and button2. These names say nothing about which button is which. Rename the fields so each one clearly names the button it holds: the leaderboard, ads and achievements buttons.

Right now ControlIntro looks up the "Leader", "AdsButton" and "Achieve" GameObjects and stores their Image components in button0, button1 and button2. To learn which index means what, a reader has to trace back to those Find calls. I'll rename the fields to leaderboard, ads and achievements, in the same order, so the link is obvious. The lookup strings stay the same, so scene binding doesn't change. A simpler option would be an array of the three images, but the parts of the class I'm looking at handle each button by itself, so named fields read better.

All the other uses of button0, button1 and button2 in this class, probably in the fade and alpha or touch-handling code, have to be renamed too. Otherwise the class won't compile. There's no logic change here, so a clean build plus a quick check that the intro menu still fades and responds as before is enough.